In the Imager view, right-clicking the tab strip after every tab has been closed still runs the context-menu logic as if a tab were selected. With no tabs open, a right click there should do nothing and show no context menu.

The mouse-down handler on the tab control restarts debounceTimer with an Interval of 3000 and sets it Enabled. It then checks only that the button is MouseButtons.Right before going on to choose a menu, starting with a textFile flag, which probably looks at the selected tab's file. Once "Close All" has emptied the control, nothing stops that branch from running against a tab that does not exist. It could then fail or pop up an image menu that has nothing to act on. The simplest fix is to also require tabControl.TabCount > 0 in that same condition. That makes the whole branch skip when no tab exists, without touching the debounce setup before it. I prefer this over guarding each later lookup one by one.

The existing UI test already right-clicks to open textContextMenu and closes a tab through it. I'll extend it to click fileMenuCloseAll and reset debounceTimerFlag so the debounce cannot hide the outcome. Then it calls TabControl_mouse_down with a right-button MouseEventArgs at 10,10 and asserts that ImageContextMenu stays hidden.